The host lobby test connects two clients by repeating the same steps for each one: it builds a hail message with the password, connects over loopback, steps the game until the connection is up, and sends a join request naming one player. The two copies have already drifted. The second client never asserts that it actually connected. I want a single shared path for "connect and join as this uid" so both clients are set up identically and the test reads as the scenario it describes. Test behaviour should otherwise stay the same.

Today the lobby test sets up its first client with a block of code. It creates a message with `client.CreateMessage()` and writes "Secret" into it. It then connects to `IPAddress.Loopback` on `hostEndPoint.Port`. Next it calls `Game.StepUntil`, reading messages until `ConnectionStatus` is `Connected`, and asserts that status. Last, it sends an `OPCode_JoinRequest` with `SessionID` 77 and one `PlayerInfo` of `Uid` 77. Later the test repeats almost all of this for `second` with 99, reusing the `hail` variable, but it leaves out the `Assert.Equal` on the connection status. If the second connect ever stalls, the failure will surface somewhere less obvious, probably at the wait for player "99".

I'll pull the steps into a static helper next to the existing `Send` and `Receive` helpers. It takes the client, the port and the uid, and the uid fills both `SessionID` and the player's `Uid`. The two call sites already pass the same value for both, so one parameter is enough. A broader helper that took a whole player list or a separate session id was an option, but nothing in the test needs one yet, and it would only add noise. The helper stops after sending the join request and does not wait for `JoinResp`. The first client parses the response itself, and the second only waits for the host to register player "99", so each caller keeps its own follow-up. Passing the port instead of the `IPEndPoint` keeps the loopback choice inside the helper, where it is the same for both clients.

The one behaviour change is that the second client now also asserts it reached `Connected` before joining. That is stricter, and it should hold, because the test already relies on that client joining. The shared `hail` local goes away with this. The `IPAddress` and `IPEndPoint` usings are still needed, now inside the helper.

No new test is needed. The existing scenario still pins down what matters. The first join gets result 0 with uid 77 as the single joined player. After the second client joins, each client's pings keep its own session, so its leave removes only its own player. Running the test as before is how I confirm the refactor changes nothing but adds the missing check.